The Logger test class only exercises construction today: nothing checks what actually gets written when a message is added. The entries could be broken for every output target, whether CSV, HTML, text file with the daily mode, console, Windows event log or database, and a deactivated logger could still be writing, without any test failing. I want tests that add messages through each target and check the written output: the header and columns, the HTML counters, the field order, the event level, and the database row. Tests must also leave no log files behind.

Right now the nested test class for Logger has a TestTearDown that does nothing, and the only test region I'd be extending covers constructors, with Constructeur_FichierVide as an example. None of the tests call AjouterWarning, AjouterErreur, AjouterInformation or AjouterException. So the writing path for each LOG_FORMAT is untested. Other helper classes in the toolbox are gaining their own nested Tests classes at the same time, so the Logger should get a real "Ajouter" region too.

I'll have every test write into a relative "logs" directory, and the teardown will delete it recursively when it exists. That keeps each test independent. It also lets Ajouter_Desactive simply assert that "logs" does not exist after Activer(false) plus an AjouterInformation call. If the disabled logger created its directory or file, that assertion catches it.

For CSV I check the exact header "Date Heure;Niveau;Catégorie;Acteur;Titre;Description;Programme". I use EndsWith on the data rows because they start with a timestamp I can't predict. I read the file with Encoding.Default, which is probably what the Logger uses to write, so the accents compare correctly. Splitting on Environment.NewLine and expecting three elements pins down that the file holds no trailing empty line. The second call passes an empty category and "Autre" as the acteur, which checks that the per-call acteur overrides the constructor's one and that an empty category still keeps its column.

For HTML the interesting parts are the counters between the AVANT/APRES comment markers and the insertion point just before the "<!--ERREUR-->" and "<!--INFORMATION-->" markers. Two errors and one information should give totals of 2 and 1, with the last row of each table sitting directly before its marker.

For FICHIERTXT I call ModeJournalier and expect the file under a dated subfolder in yyyy-MM-dd format. The block checked runs from "Niveau : EXCEPTION" to the Programme line and uses Environment.NewLine as the separator. This test could in principle fail if it runs across midnight, but I accept that.

For CONSOLE I redirect Console.Out to a StringWriter and restore it in a finally block, so a failure doesn't leave the runner's output captured. For WINDOWS_JOURNAL I use a dedicated source name, "BoiteOutilsTests", and take the last Application entry from that source. I check that it is a Warning and that its message contains the title. That depends on the source being registerable on the machine, so it may need elevated rights the first time.

The database test is the heaviest. The connection string comes from an environment variable, BOITEOUTILS_BDD, and the comment notes that run-tests.sh prepares the base with src/Logger.sql. That setup still needs checking in the script. The test first calls AjouterErreur before IsDatabaseConfigured is set, then sets it to true and logs again. Querying LOGS by title must return exactly one row, with NIVEAU, CATEGORIE, ACTEUR, DESCRIPTION and PROGRAMME matching the second call. That pins down that an unconfigured database logger silently writes nothing. The file will need the usings for System.Diagnostics, System.Linq, System.Text and MySql.Data.MySqlClient, and the test project needs the MySQL reference. I should confirm those are already present.